The shared library's enumerations for check findings, for what the check window can offer, and for process-model node kinds now use one set of short member names. This file still refers to the old members, so it no longer builds against the library. That blocks the import report, which lists WM and GrafPro import warnings, and the process-model tree, which sets plan and plant icons and copies plans or plant levels to the clipboard. Bring the file in line with the current member names. Import warnings, tree icons and copy behaviour must stay as they are today.

The file uses the library's enumerations in two places. The import report turns each non-empty WM error line, and each GrafPro import error, into a CheckItem of warning type. For errors tied to a function block or an I/O link list, it also sets the block ID and marks that the check window can do nothing about the finding. The process-model tree compares each item's TypeKnoten with the plan kind to choose between the branch icon and the yellow cube icon. When copying, a plant-level node copies all its sub-items with a progress bar sized to the list count, and a plan node goes through CopyPlanDataToSaClipboard.

None of this compiles any more. The library now spells the members as CheckTyp.Warning and CheckTyp.Error, as the check-image helper already uses. In TypeKnotenProzessModell it uses ListPlan and ListKnot, and the form-selection code has already been moved to those names in place of PlanAusFrm and PlanGruppe. WhatCanIDo has gained CanEP, CanRepair and CanConsultManual next to the existing entries. So in this file I map ctTypeWarnung to Warning, WcidCanNothing to None, PmKnotenPlan to ListPlan, and PmAnlage to ListKnot. The tree's "plan or not" test keeps its shape, and so does the branch between plant level and plan in the copy code.

I could add the old names back to the enums as aliases. That would keep this file untouched, but the library is clearly moving to one vocabulary, and other callers have already been changed to it. Carrying two names for the same value would let both spellings spread again. Adapting the caller is the smaller and cleaner fix.

The one spot that needs care is the filter passed to ListSubItemFromIdKnoten in the plant-level copy. The old argument, enumTyp.typ_alle, asked for every kind of sub-item. The member I would switch to is enumTyp.ListKnot, and its name suggests node kind rather than "all". Before I settle on it, I need to check what ListSubItemFromIdKnoten does with that value. A plant-level copy must still pick up the plans under the node, not just nested nodes. Otherwise the progress range (list.Count) and the clipboard contents would silently shrink. If ListKnot does not stand for everything below the node, I have to find the member that does.

Other edge cases stay as they are. Empty WM lines are still skipped, and carriage returns are still replaced. A comment of just "-" still gives an empty tooltip. Errors that are neither FB nor EA-link errors still get a warning item with no ID and no action set. Any TypeKnoten that is not ListPlan still gets the cube icon, and in the copy code a node of any other kind falls through both branches and does nothing. Other files that use the old member names will also need the same mapping, so I should build the whole solution, not just this file.

A test should pin down three things. The import report yields warning-typed items, and the FB and EA-link errors keep their IDs and carry WhatCanIDo.None. A ListPlan node gets the branch image and a ListKnot node gets the cube. Copying a plant level hands the clipboard the same set of sub-items as before, including its plans, and the progress range equals that count.